When a video is playing in the media viewer and the user leaves the app or the screen is covered, playback carries on in the background. On return it does not pick up where it left off. Video should pause whenever the viewer is no longer visible. On return it should resume from the same point, but only if it was playing before. A page the user has already swiped away from must never start playing.

Right now the fragment prepares the player with the plain player.Prepare(source), which resets position and state. There is no OnStop override, so nothing pauses the SimpleExoPlayer when the fragment stops. Playback only stops through the out-of-view method, which sets PlayWhenReady to false and clears startImmediately. I plan to override OnStop, guard against a null player, record whether PlayWhenReady was true in a new resumeOnStart field, and then pause. When the setup code runs again, I call Prepare(source, false, false) so position and state are kept. If resumeOnStart was set, I clear it and set PlayWhenReady. Restoring only the remembered flag, rather than always playing, means a video the user paused stays paused. I still need to check where this setup method is called from, and whether the player instance survives between stop and start. If the player is recreated, the position would need saving separately.

Edge cases: the out-of-view method must also clear resumeOnStart. Otherwise a page swiped past while the app was in the background would start playing on return, alongside the existing startImmediately logic. Tests should cover three cases. Playing, then stopped and started, resumes at the same position. Paused, then stopped and started, stays paused. Moved out of view while stopped does not play on start.